The band filter does not work on images whose values are negative, such as CT in Hounsfield units. When the upper bound of the band falls below zero, the filter acts as if it were off and nothing is blacked out. The filter should work across the whole value range.

The band filter's upper bound is stored per pane at offset 23084 + pane * 8, and the lower bound at 23080. The filter is marked off by writing -1f into the upper bound, both when a pane's DC is first created and when the filter is switched off. ViewMapValueToByte then treats any negative max1 as "off". The enabled bound is computed as min + fraction * range, so on a CT series whose values run negative, it can easily come out below zero. The filter then silently disables itself. A real bound of exactly -1 would collide with the sentinel too.

Moving the sentinel to another fixed number would only move the collision. So I store float.NegativeInfinity for "off", and ViewMapValueToByte will test max1 >= min1 instead of max1 >= 0. A finite lower bound can never be at or below negative infinity, so "off" stays unambiguous. One side effect is that a band the user sets with its upper bound below its lower bound would also read as off; that probably still needs a look. The test shifts the CT pixels negative, switches the filter on in the fusion view, and checks that a sample that was 255 becomes 0.